The user action lifecycle logic created for a connected session has no access to the app's secure storage. It therefore cannot persist or read protected data during user actions. It should be able to reach the same secure storage the rest of the app uses, so that user-action flows can work with stored data.

SessionLogicFactory builds a ConnectedLogicFactory from the controller API, token and certificate providers, the VPN driver factory, the device claims handler, the action center, the provider handler factory, the log package handler and the claims update frequency. ConnectedLogicFactory.CreateUserActionLifeCycleLogic only passes actionCenter, controllerApi, providerHandlerFactory and the identity provider to UserActionLifeCycleLogic, so that logic has no route to secure storage. The appConfiguration in SessionLogicFactory already exposes SecureStorage, so I pass appConfiguration.SecureStorage into ConnectedLogicFactory. I put it right after actionCenter, and the factory forwards it to UserActionLifeCycleLogic. I use the configured instance rather than creating a new storage, so that everything reads and writes one store.

The UserActionLifeCycleLogic constructor probably needs the new parameter. Any other places that construct ConnectedLogicFactory or UserActionLifeCycleLogic, such as tests, still need a look so they pass a storage. A test should check that the logic the factory creates receives the same ISecureStorage instance that the app configuration holds.